The names of the update outcomes are unclear. "LauncherRestart" and "Offline" don't say what the caller should do next. The outcome names should state the action to take, a restart or launching offline, so the switch over update results reads plainly. How each case behaves must stay the same.

The switch on the updater's result has cases named LauncherRestart and Offline. The restart case sets the status text, then starts the executing assembly again with "--updated", plus "--play" when autoPlay is set. If that fails it logs the error and shows a message box. The offline case sets the progress bar value to 1, clears the progressInfo text and shows the manifest version marked "offline" in clientLine. The names mix a subject with a state, so I want them to describe the action instead: Restart and LaunchOffline.

This is only a rename. The bodies of both cases stay untouched, and so do the other cases. The enum itself lives elsewhere and has to be renamed in the same step. Every other place that returns or compares these values, probably inside the updater, needs checking so the build doesn't break. A test should confirm that each updater path still maps to the same outcome, with only the names changed.